The page load waiter is hard to read and partly wrong. Its public task names don't say what they track: the task named for load completion actually follows DOMContentLoaded, and the one named for network idle follows the load event. The property meant to report the last navigation of the watched frame is named as if it were a frame, and its fed by a target-attach event, so it may never be filled. Readiness also looks at the wrong child-frame property. Callers need truthful names, a populated navigation result, and readiness that reflects real child frames.

Right now PageLoadWaiter keeps the page in a field called _connectionHandle and its timeout token source in _legacyCts. It exposes LoadCompleted, which returns the DOMContentLoaded source, and NetworkIdle, which returns the load source. Neither name matches what the task tracks, and nothing here measures network idleness. ActiveFrame returns the result of _lastAttachedToTarget, which is set from PageTarget.AttachedToTarget. The handler then reads e.Navigation, checks its Frame and IsActive, and stores it. The doc comment promises a navigation for this frame, but the subscription is to a target-attach event. Frame navigations are what should drive it, so I expect that property to stay null in exactly the cases callers care about.

My plan is to rename the surface to say what it does: DomContentLoaded, Loaded, and LastNavigationResult. The fields become _page, _timeoutCts and _lastNavigation. I'll subscribe the handler, renamed frameNavigatedHandle, to PageTarget.FrameNavigated. The filter stays the same: only active navigations of the watched frame count, and a later one replaces an earlier one. I'm not adding a separate listener alongside the old one, because the attach event is simply the wrong source. Keeping both would let unrelated attach traffic overwrite the result.

The recursive lifecycle check walks frame.Children and only requires children that pass a predicate to have completed. Today that predicate is child.IsFrame. The point of skipping children is to ignore frames that are no longer part of the page, so the test should be child.IsAttached. With IsFrame, a detached child that never reports lifecycle events can probably hold Ready back until the timeout. I still need to confirm exactly what IsFrame means on FrameNode before relying on that. The explicit _isDomContentLoad = false in the constructor is redundant, since a bool field already defaults to false, so it goes.

Dispose must mirror the constructor exactly. That includes unsubscribing FrameNavigated, not AttachedToTarget, and cancelling and disposing _timeoutCts. Otherwise a disposed waiter keeps receiving navigation events. The related files get the same treatment for consistency. PageSession's target becomes frame, with the Frame property passed into the waiter. BrowserProcess's _connectionHandle becomes _hub. Its constructor argument, stored as _debugPort and exposed as DebugPort, becomes _launchTimeout and LaunchTimeout, since it holds a timeout. The renamed local variables in the keyed wait helper are cosmetic. Every caller of LoadCompleted, NetworkIdle, ActiveFrame, PageSession.Target and BrowserProcess.DebugPort still needs a look so it can be updated. I also need to check that PageTarget actually raises FrameNavigated with FrameChangedEventArgs.

On edge cases: a navigation for another frame, or one that isn't active, must leave LastNavigationResult unchanged. A second active navigation must replace the first. If CheckLifecycle in the constructor already finds the states met, Ready completes at once. DomContentLoaded can still stay pending until the event arrives, and TrySetResult keeps repeated checks harmless. Completion only faults on detach or disconnect. Otherwise it follows TaskUtilities.WithTimeout after _timeout, and cancelling the token in Dispose has to keep ending that wait.

Tests should pin down several things. Raising FrameNavigated with an active navigation of the watched frame fills LastNavigationResult, while other frames and inactive navigations don't. A detached child frame that never finishes its lifecycle doesn't stop Ready, but an attached unfinished child does. DomContentLoaded completes on the DOMContentLoaded event and Loaded completes on load. After Dispose, further events no longer change the waiter's state.